In the two methods that compress section photos/PDFs and render photo-only sections, the case record fetched from Tb_processos is wrapped in a one-property anonymous object. Every use therefore reads as lprocessos.processo.X or criaImagem.processos.X, including in the many temp and FILES path builders. The naming is inconsistent (singular in one method, plural in the other) and adds noise to code that is already long. I want both methods to hold the case record in a plain, consistently named local. Behaviour must stay exactly the same, including every generated path and every query filter.

Both methods open a DADOS context and look up the case with Tb_processos.Where(pr => pr.Processo_id == nprocesso).FirstOrDefault(). Neither uses the result directly. The first stores it as the only member of an anonymous object called lprocessos, under a property named processo. The second does the same in criaImagem, under a property named processos. No other member is ever added to either object, so the wrapper carries nothing extra. It only lengthens every reference: the Tb_capadocumentos filters, the Path.Combine calls for strCaminho, strCaminhoPasta, strNome, strCaminhoJpg and caminhoArquivo, the caminhotemp and caminhoindividual strings, the ArrayPDFOriginalPastaTemp and PDF entries, and the MergeFiles targets.

I can think of no reason for the wrapper. It probably survives from an earlier shape of the query that projected more than one value. Each anonymous type is local to its method, so nothing outside reads these properties. I plan to assign the FirstOrDefault result straight to a local named processo in both methods, then update every member access so that lprocessos.processo.Nomeprocesso and criaImagem.processos.Nomeprocesso both become processo.Nomeprocesso, and likewise for Processo_id. Using the same name in both methods also removes the singular/plural mismatch. I considered giving each method its own descriptive name, but these are sibling stages working on the same case record, so one name reads better.

The first method's null test changes from lprocessos.processo != null to processo != null. That is the same check, and the filters on Quantasfotos, Quantospdf, Fotosimportadas and Processo_id keep their exact conditions. The second method has no null guard before using the record in its lcapa query. That is true now and stays true after the rename. This change does not try to fix it, but it should probably get a separate look.

In the LINQ to Entities lambdas, the closure now captures a plain local instead of a property on an anonymous object. Both are evaluated as parameters, so the SQL should come out the same. Inside the first method, the name processo must not collide with anything already declared in the nested scopes. I need to check the surrounding loops over capa, c and capagrava, and confirm nothing there is called processo. The same goes for the todas and filho loops in the second method. If something did collide, the compiler would reject it, so a clean build settles the question.

Every string that forms a file path must come out identical. That covers the "C:/NORVEVEX/temp/" and "C:/NORVEVEX/FILES/" prefixes, the "/INDIVIDUAL/" segment, the "_adj.pdf", "_adj_" and "-" suffixes, and the mix of Path.Combine and plain concatenation. Only the variable reference changes, so I will edit each occurrence by hand and compare it with the old text. I won't reformat them, because a stray slash would quietly send files to the wrong folder. No other file refers to these locals.

A test should pin down that one case run through both stages writes the same files as before. That means the _adj.pdf copies, the -N.jpg reductions, the rendered .pdf files and both merged section PDFs, in temp and in INDIVIDUAL. It should also check that Fotosimportadas and Arquivojpgcriado are set on the same sections. A second case where nprocesso matches no row should confirm that the first method still skips its work without error.